Under Mono, a printout from Arquivo > Imprimir does not match the print preview. On the printer, the text of the rungs and of the variable list lands in the wrong place compared with the drawn lines, so the printed pages are garbled, while the preview looks right. Printed pages should look like the preview, so that users get a readable paper or PDF copy of their ladder program.

PrintDocument1's PrintPage handler draws everything straight onto e.Graphics. In the preview that works everywhere. Under Mono, the printer's Graphics places DrawString text in points but lines in the page's hundredths of an inch, so text and geometry drift apart on paper. Fixing every DrawString call with unit conversions would spread Mono-specific maths through the whole routine and variable drawing code. Instead, when the runtime is Mono (Type.GetType("Mono.Runtime")) and the controller is not a preview, I draw the page exactly as the preview does, onto a white bitmap three times the size of PageBounds with a 3× scale transform. Then I blit that bitmap onto e.Graphics over PageBounds. The rest of the handler just uses the local g, so the drawing code stays the same. I dispose the bitmap's Graphics afterwards. I keep the bitmap itself in a field, because the printer reads it only when the page ends, and the next page replaces it.

To test this, the print test should also print through a StandardPrintController to the CUPS PDF printer. It should then wait for the new PDF in ~/PDF, render it with pdftoppm at the preview's size, and check that nearly every dark preview pixel has ink within 2 pixels.